When a node in the data-warehouse tables tree is clicked, the design context is sometimes built from the wrong node. It comes from whatever the tree reports as selected, not from the node actually clicked. Clicking a table, or a column under it, should always give that node's table entry.

The handler builds a DSDesign and sets CurrentTreeNode from tvwDWTables.SelectedNode. It uses that node when its Level is 1 and otherwise uses its Parent. The event args already carry the clicked node in e.Node. Depending on which tree event this is, SelectedNode probably has not been updated yet when the handler runs. It may also be null, which the surrounding catch swallows. Either way the context can point at a stale table or never get set. Using e.Node ties the resolution to the node the event is about.

I'm keeping the same level logic and the try/catch. A level-0 root still resolves to its Parent, which is null, and the later level check still decides whether columns load. The comment's example about "no selected node" no longer fits, so I'm trimming it. A test should click a column under a table that is not currently selected and check that CurrentTreeNode is that table.